Several tests in this file still write the saved picture list of SlideMax.ini by hand: the misspelt section header and the five-digit `picpath` keys. The job tests already build the same text with a helper of their own. This duplication is brittle, because a slip in a key or a newline silently breaks a test's setup. The picture list should be written one way across all the test files. The random-order theory should also keep only the cases that matter.

Today the layout test and the unreadable-picture test each build the `[SlidePicureList]` section by concatenating `picpath00000=`, `picpath00001=` and so on, with newlines placed by hand. JobTests has a private `List(params string[] paths)` that produces exactly this text: the header, then one `picpath` key per path numbered with `D5`, each ending in a newline. I'm moving that helper to the shared harness class, next to `Picture`, as a public static method and calling it from here. I'm not copying it into a second test class, because the format would then live in two places again. The output has to stay byte-for-byte the same. Since `List` ends every entry with a newline, the text that follows must now begin directly with `[SlideTimer]`, without a leading `\n`. In the unreadable-picture test, the trailing newline after the bad path comes from the helper now. I still need to check that an unqualified `List` resolves in this file, probably through a `using static` directive or a base class.

In `OrderIsRandomOnlyForExactlyRandom` I'm dropping the `"ascending"` case. Any value other than exactly `random` must give `false`, and `"Random"` already pins that down in its sharpest form, the case-sensitivity edge. The tests themselves should not change in behaviour. They still start the form with the same ini text, click `buttonStart`, and check the drawn rows or the message box for the bad picture.